In the UI test suite, finding a grid by name, finding a typed control by name, and reading a grid's rows as typed records all go through the `Tela` helper. That helper otherwise handles app-specific navigation, such as opening a filial screen, running a dialog or clicking a menu entry. Waiting already lives in `Ui`, so a single test mixes two helpers for what are really the same low-level widget operations. These generic lookups should be reachable from the same place as `Ui.Esperar`. Tests should read consistently, and `Tela` should stay focused on navigating the application.

Right now a test like the níveis de funcionários one opens its screen through `Tela.NaFilial`, waits with `Ui.Esperar`, and then goes back to `Tela` for everything else. It calls `Tela.Grade` to get the `GridView` behind a named grid control, `Tela.Controle<ComboBoxEdit>` to reach the level combo, and `Tela.Linhas<T>` to turn a grid into a list of row objects it can `FindIndex` over. The helper `Agrupamento` in this file shows the mix clearly. One expression waits via `Ui` on conditions that are read through `Tela.Grade` and `Tela.Controle`. The gamificação, funcionários and ausências tests follow the same pattern.

The underlying issue is that `Tela` holds two kinds of things. Some of it knows how this application is laid out: `NaFilial` takes a filial id and a screen caption, `Dialogo` runs a dialog, `Clicar` presses a named action. The rest is plain lookup of WinForms and DevExpress controls by name and has nothing to do with which screen you are on. `Ui` is already the home of the generic polling helper. The widget lookups belong beside it, and `Tela` should keep only the navigation. I think that split makes each helper easier to understand and lets screen-agnostic tests avoid depending on `Tela` at all.

I could keep thin forwarding wrappers in `Tela` so existing call sites keep compiling. I'd rather not. That leaves two names for each operation, and new tests would keep picking whichever they happened to see first, which is exactly the inconsistency I'm trying to remove. The call sites are confined to the test project, so moving the three helpers and updating every caller in one go is manageable. The navigation helpers `NaFilial`, `Dialogo` and `Clicar` stay where they are, so those calls keep their `Tela.` prefix.

Behaviour must not change in the move. Callers rely on `Linhas<T>` returning something that supports `FindIndex` and `ToDictionary`, so the result type has to stay a list. `Grade` must keep resolving a grid control by name and returning its main `GridView`, since callers set `FocusedRowHandle`, call `SelectRow` and `SetRowCellValue`, and read `RowCount` and `GetRow` on it. `Controle<T>` must keep its typed lookup for the custom editors (`TextEditCustom`, `NumericTextEditCustom`) as well as stock `ComboBoxEdit`, `CheckBox` and `SimpleButton`. I'll move the existing bodies over unchanged rather than rewrite them. How they treat a missing name or the wrong control type is worth a look, but it should stay exactly as it is now.

Beyond this file, every test that uses those three helpers needs the same rename. That includes the gamificação tests, the filial funcionários tests, the ausências tests, and probably others I still need to check. Some of those tests call the helpers from inside `programa.Robo.QuandoAbrir` callbacks, so a search for every `Tela.Grade`, `Tela.Controle` and `Tela.Linhas` is safer than going file by file. If the helpers depend on anything private to `Tela`, that dependency has to come along or be shared. Once nothing references the old members, I'll delete them from `Tela`.

No new test is needed because this is purely structural. The existing UI tests are the check: they should compile with no remaining references to the moved members and pass with the same assertions. The níveis test still has to find "Eduardo Alves" by index and see `NivelFuncionarioId` become `Senior`, and the agrupamento focus must still switch the níveis grid to the right `AgrupamentoProdutoId`.